When a video is auto-divided into segments and shown in the multi-cell grid or full-screen, several things go wrong. Leaving full-screen does not refresh the grid page. Loading a channel always targets the first displayer cell, whatever page is current. The active displayer chosen after division often lands on the wrong cell. Showing AI info ignores the frame the user is on. A zero frames-per-segment setting can break division entirely. Segments, the active cell and AI overlays should always line up with what the user sees.

Right now, when `IsFullScreen` becomes false, the code raises the property change and calls `OnIsFullScreenChanged` and nothing more. The grid is not re-laid out for the current page, so cells can stay stale after leaving full-screen. I'll call `OnPageIndexChanged(false)` when full-screen turns off, so the current page is redrawn with the existing index. The channel-loading path always picks `Displayers[0]`, even though the segment being loaded belongs to the page slot `PageIndex % MaxPageSize`. I'll use that slot so the data goes to the cell the user is looking at.

The last-active-displayer calculation uses `PageIndex % MaxPageSize` when `PageCount <= MaxPageSize` and `PageCount % MaxPageSize` otherwise. Neither is the slot of the last segment. The second one even gives 0 when the page count is an exact multiple. The last segment's cell is simply `(CineCount - 1) % MaxPageSize`, in grid and full-screen alike, so I'll use that and fix the comment to match. CineCount should be at least 1 here; I need to confirm that, because at 0 this index goes negative.

In the auto-divide branch, the comment claims a zero `_pageFrameSize` can't happen, but a zero interval or frame rate probably can reach it, and then the modulo throws. I'll treat zero as "not divided" and set `CineCount = 1`. For AI info, `ShowAIInfo()` is called with no frame, so the overlay probably defaults to the start. I'll pass the current frame index from `ActiveVisual`'s `ThirdDicomCinePlayer`, falling back to 0 when there is no player.

Tests should pin down several things. The last-displayer index should be correct for a segment count that is an exact multiple of `MaxPageSize`. A zero frame size should yield a single cine without throwing. Loading should go to the current page slot. Leaving full-screen should re-trigger the page refresh.